When the drive wizard is offered an unfinished job to resume, it does not check that the job belongs to the drives picked now. A kept job could therefore resume onto the wrong drives. A job should only resume when its source and destination drives are the ones chosen now.

This wizard class inherits the check that decides whether a kept job matches the current selection. It gets eight strings: serial number, model, name and size, for both source and destination, in the form the engine writes into the report. I am adding an IsValid override that compares the stored CProgress drive infos against those strings, using the shared IsSameDrive helper. That helper builds the "Disk# " plus index name and formats the size with SetSizeOfPartation, so the comparison uses the report's own format and not raw numbers. For DriveToImage, the kept job records the source drive on both sides, so in that case I compare the destination strings against SourceDriveInfo. ResumeCloningCheck has already matched the image file, so I don't check the image path again here.

The partition wizard gets a matching override with its own rules. To test this, I would cancel a drive clone during the copy, reopen the wizard with the same drives, and confirm that it resumes to the end. I would also pick a different destination and confirm that the kept job is not offered.